The row-background converter in the cloud converters names its two inputs ArrayAll and ArrayFileId. Neither name says what the value is, and the casing reads like a type rather than a local. I want these locals renamed so a reader can see at once that one is the full file list and the other is the id being looked up. Output and behaviour must stay exactly as they are.

The converter takes values[0] and values[1] when more than one value arrives. It checks whether the first is a List<SWCloudFile> or a List<SWWebCloudFile> and whether the second is non-null. It then calls ToString on the second and looks for the matching Id to pick a brush. The locals ArrayAll and ArrayFileId are misleading: the second is a single id, not an array, and PascalCase locals clash with the usual style. I'll rename them to allFiles and fileIdValue in both branches, including the type checks, the casts and the ToString calls.

This is a rename only. I'm keeping List_CloudFile and StrFileId as they are, so each use site stays small and reviewable. The existing comment about unknown ids already covers that case: FirstOrDefault returns null, IndexOf returns -1, and -1 % 2 follows. Nothing about it changes. The same kind of local renaming is happening elsewhere in the project at the same time. Any test should only confirm that both list types still return the same brushes, including Brushes.Transparent where it applies.